When an actuator file's formatted-id configuration list has an empty slot (a null entry) ahead of a real configuration, nothing checks that the later configuration comes back intact after a serialize/deserialize round trip. We need coverage confirming that the empty slot stays empty and the following configuration keeps its offset, length and section details. Otherwise a slot-indexing regression could go unnoticed.

The only change is a new test. I don't have an observed failure to point to. The concern is that SymelorFileHandler.Serialize and TryDeserialize have to keep list positions in FormattedIdConfiguration when an earlier entry is null. If the writer skips null slots, or the reader packs entries together, the real configuration would come back at index 0, or with fields read from the wrong place. I still need to check how the file handler tags slot indices. I'm writing the test to pin down that behaviour rather than assuming it already works.

The test builds an actuator file with a null first entry and a second entry: RawDataStartOffset 0x0102, RawDataLength 8, and one section using BCD, big-endian, length 4. It round-trips the file and asserts three things: slot 0 is null, slot 1 keeps its offset and length, and the section keeps its length, encoding and BigEndian flag. I picked 0x0102 for the offset, probably so that byte-order mistakes show up as a different number. I'm not asserting the section's StartPositionWithinRawData, so that field is not covered here. No production code needs to change unless the test fails.